The shared step-state enumeration is having its "returned" member renamed to the masculine form, so it agrees with "estado paso". Separately, the helper that builds employment-relationship data for the Hosvital mass affiliation request now takes a second value. This process file still uses the old member name and the one-argument call, so it no longer lines up with those shared definitions. It needs to follow them. The rule that a novedad may be returned only once per step must behave exactly as before, and the affiliation payload must still be sent.

In this file, the one-return rule is checked in three places. Each calls ContarNovedadesDevueltasAsync with the process-novedad list, the "returned" member of EnumPadreCotizanteEstadoPaso, the current ACCION and the step's CODPROCESOPASO. The comment above the first check explains the count: previous returns at that step plus one if the current action is itself a return. A result greater than 1 throws the ApplicationException saying a novedad can only be returned once. The mass affiliation path builds afiliacionInfo and fills EmploymentRelationshipData by calling AgregarEmploymentRelationshipData with a single string.Empty before calling clienteHosvital.AfiliacionMasiva.

Both shared definitions are changing. The enum member is being renamed to the masculine form, and the employment-relationship builder is gaining a second parameter. Once those land, the old references here stop resolving. The fix in this file is mechanical: point the three counting calls at the renamed member, and pass a second argument to the builder. I'm not adding an alias for the old feminine name on the enum. Two names for one state would let callers drift apart again, and the point of the rename is to have a single spelling everywhere.

For the builder, the existing call already passes string.Empty for the first value, because the mass affiliation flow has nothing meaningful to put there. I'll pass string.Empty for the new value as well, so this path sends the same empty data as before instead of inventing something. I still need to look at what the second parameter represents in the helper, to confirm that an empty value is acceptable to Hosvital and doesn't get serialized differently from what was sent before. Any other callers of AgregarEmploymentRelationshipData across the project also need updating, and they may have real values to supply.

The main edge case is the numeric value behind the renamed member. ContarNovedadesDevueltasAsync presumably compares it against stored CODESTADOPASO values. If the rename also changed the underlying number, every existing returned record would stop counting. A second return would then slip past the `> 1` check without throwing. I need to confirm in the enum definition that only the identifier changes. I also need to search the rest of the solution for remaining uses of the old name, since the compiler will catch them but I'd rather update them in the same pass.

Tests should pin down the return rule at each of the three entry points. A first return at a step should pass. A second return at the same step should throw the ApplicationException with the existing message before anything is written. A return at a different step should not be blocked by an earlier one. For the affiliation path, a test should check that the EmploymentRelationshipData in the request built for AfiliacionMasiva carries empty values for both fields and otherwise matches what the call produced before.